The EqProperty helpers used inside QueryOver expressions can only be called in static form today, with the left QueryCommand passed as the first argument. This reads awkwardly next to the rest of the fluent query code. I want to be able to write leftQuery.EqProperty(...) directly on a QueryCommand for every overload, including the aliased, string-based, four-argument and value-comparison variants. Existing static-style calls must keep compiling and must produce the same criteria. Calling these helpers outside a QueryOver expression should still fail as it does now.

Each EqProperty overload is a public static marker method whose first parameter is a QueryCommand and whose body throws "Not to be used directly - use inside QueryOver expression". They are never executed. The expression processing recognises the method call and reads its arguments. The comment in the four-argument overload says that ProcessEqProperty decides which path to take from the argument count. Because the QueryCommand is an ordinary first parameter, callers have to spell out the containing class, and they cannot hang the call off the query they already hold.

The smallest fix is to mark that first parameter with `this` in all six overloads, turning them into extension methods. I prefer this to adding instance EqProperty methods on QueryCommand. An instance call would put the query into the call's object slot rather than into its first argument, so the expression visitor would have to change. An extension call still compiles to a static method call, and the receiver is the first argument. The argument list, its order and its count therefore stay exactly as they are, so the argument-count check described in that comment keeps working.

For this to compile, the containing class has to be a static, non-generic, top-level class. That still needs a check, and if it isn't, the class declaration has to change. I also need to confirm that QueryCommand has no instance member named EqProperty, because an instance member would silently win over the extension. Extension syntax only resolves where the Criteria namespace is imported. Call sites that already use the static form are unaffected.

Overload resolution deserves a careful look. Two overloads take a QueryCommand plus three more arguments. In one the third argument is typed QueryCommand (the no-alias property comparison), and in the other it is plain object (the aliased value comparison). When a QueryCommand is passed third, the more specific overload should still be chosen, in both the receiver form and the static form. The string-versus-object alias overloads likewise keep their current specificity, because only the parameter modifier changes.

A test should build the same QueryOver criteria twice, once with leftQuery.EqProperty(...) and once with the static call. It should assert that the rendered criteria match for each overload shape, covering the six-argument aliased variants, the four-argument property comparison and the value comparison. A second test should confirm that invoking an overload directly outside an expression still throws with the same message.